When the bill's pricing is recalculated, each line is removed and added back one unit at a time. A line with a fractional quantity, such as a weighed item at 2.5, comes back short: the 0.5 disappears from the bill. The step that should run only for the last piece of the line never runs for such lines. Separately, when the total is being lowered, lines whose discount price is set but zero are treated as discounted. Recalculation should keep every line's full quantity, mark its last piece correctly, and count only real discounts.

Several branches rebuild a bill line the same way. They remove it from `_currBill.DocLinesModel` and call `removeDocumentLine`, fetch the item again through `Queries.GetItemForSell`, and then loop `quantity` from 1 while `quantity <= line.Quantity`. Each pass calls `addItemBase` with a fixed `1d`, so pricing runs per unit and can discount some units and not others. In the first three branches the eighth argument is `quantity == line.Quantity`, which marks the last unit. In the two branches under the `decreaseTotal` path it is always `true`.

This works only for whole quantities. `quantity` is an int and `line.Quantity` is a double. For 2.5 the loop runs for 1 and 2 and then stops, so the line comes back as 2 and the 0.5 is lost. `quantity == line.Quantity` is never true for a fractional value either, so the last-piece handling never fires. The code passes `isExternalWeight` through, so weighed lines with fractional quantities are probably normal here.

I want to keep the per-unit structure, because the comments say the pricing depends on it, and add a fractional remainder as the last piece. I'll make the loop run while `quantity < line.Quantity + 1`, which gives one extra pass exactly when a fraction is left. Each pass adds `Math.Min(1d, Math.Round(line.Quantity - quantity + 1, 3))`, which is 1 for the full units and the remainder on the last pass. The rounding to three decimals matters. Without it, 2.3 minus 2 comes out as something like 0.2999999 and that noise ends up on the bill. The last-piece test becomes `quantity >= line.Quantity`. For 3 that is true on pass 3, and for 2.5 it is true on pass 3, which adds 0.5. Whole-number lines behave exactly as before. Another option was to add the whole line in one call when the quantity is fractional. That would skip per-unit pricing for those lines, so they would be priced differently from the rest, and I don't want that. The `decreaseTotal` branches always pass `true` for the flag, so there only the quantity argument changes.

In the same `decreaseTotal` path, `discountedRows` currently picks lines with `DiscountUnitPrice.HasValue`. A line whose discount price is stored as 0 counts as discounted, and the code then tries to lower its discount again. I'll change the filter to `DiscountUnitPrice > 0d`. For a nullable double that is false for null, so null lines stay excluded as before, and zero lines drop out too.

Edge cases: a quantity of zero or less gives no passes, the same as today. A very small positive quantity below the three-decimal rounding, such as 0.0004, would still get one pass and round to a zero-quantity piece. I need to check what quantity precision the scale actually produces, though three decimals is probably the limit. The `changed` check in the `decreaseTotal` branches compares `DiscountUnitPrice` per piece, so a fractional last piece takes part in it like any other piece.

Tests: rebuild lines with quantities 3, 2.5 and 1.2 and check that the pieces sum exactly to the original quantity, with pieces of 1 plus the rounded remainder. Check that the last-piece flag is true exactly once, on the final piece. Check that a line with `DiscountUnitPrice` of 0 is not picked up as discounted when `decreaseTotal` is set, while a positive discount still is.